On Mono, the time-schedule grid loses its column setup once it is shown. The day column becomes editable, hour cells lose their centring, and hour columns no longer stay sized to their contents. The grid should keep this setup after it is displayed.

Right now the setup routine binds the data table to grdTimeSchedule. It then sets the band's columns directly: DayKey becomes NoEdit, and each hour column gets centred horizontal and vertical alignment. After that it calls TimeScheduleRowDependencyModule. This is a one-time pass. Mono's grid rebuilds its columns and rows when it gets its handle or binding context. At that point the settings made on the old band objects are gone, and visibility and sizing are redone from scratch.

So I'll move the column settings into a static InitializeColumns(UltraGridBand). I'll call it once as now, and again from the grid's InitializeLayout event on e.Layout.Bands[0]. In that handler I'll also call UpdateTimeScheduleAndLegend, so the cell colours and legend are reapplied to the fresh rows. I'll still call TimeScheduleRowDependencyModule once, at the end of setup.

The test should show the view, set TimeScheduleData, and check three things: the first hour column's width stays below 50, the cell colour survives, and the stored value stays 50.